The fan challenge screens have no way to build their scrolling rows. League tables, their fixtures and panels, and the list of fan teams to pick from all need row instances. The menus code can only make credits, disclaimer and friend rows. The fan challenge should be able to make its rows the same way the existing menus do, so the feature can be finished and shown.

Today MenuManager holds a serialized prefab for each kind of list row: credits, disclaimer and friend. It hands out a fresh copy through an instantiate method that wraps the generic create<T>. The fan challenge work needs four more row kinds: a table row, a fixture row, a panel row and a fan team row. The scene setup already expects to reassign menuManager.fanChallengeTableListItem and the other three fields through prefab(). So the fields and their accessors have to exist here for that code to compile.

I am keeping to the existing pattern of one public field and one instantiate method per type. A single generic public create would also work, but the named methods match what callers already use. They also keep the private create an internal detail. The only edge case is an unassigned prefab field. create would then fail in the same way it does for the current rows. A check should confirm that each new instantiate method returns a distinct instance of the right component type.